The test suite checks several behaviours more than once across test classes. One example is a sound options slider at its minimum silencing the mixer at -80. When one rule breaks, several unrelated tests fail, which is noisy and makes the suite harder to maintain. Each behaviour should be asserted in one place, and test names should describe what they actually check.

The story/terrain/music test `AudioManagerSetsMixerFromSettingsAndSilencesTheSliderFloor` does two jobs. First it sets music and SFX volumes to -10 and -5 in `GameSettingsManager` and checks that `AudioManager` copies them into the mixer. Then it builds a `SoundOptionsUI` with two sliders whose `minValue` is -30. It drags the music slider to -30 and expects the mixer's "Music" at -80, and drags SFX to -20 and expects -20. That second half is about the options UI, not the audio manager. I'm also dropping similar side-checks elsewhere: the reload-into-a-second-mixer check in the menu extras tests and the mushroom music swap in the level objects tests.

I'll cut the test back to the settings-to-mixer part and rename it `AudioManagerSetsMixerFromSettings` so the name matches what it checks. Before deleting, I still need to confirm that the floor-to-silence mapping, including the SFX value passing through unchanged, is probably asserted in the sound options tests. If it isn't, that rule should move there rather than vanish. The remaining test only needs to pin that both mixer groups read the stored settings when the manager starts.